Sale end dates and other saved dates break when the device's language or region setting differs from the one they were written under. Dates are saved as text in the device's local date format and parsed back the same way. After a culture change, a saved date can fail to parse or read as a different day, with day and month swapped. Saved dates should read back the same on any device culture. Separately, loading a sale event that already has its save key set does not read the data stored under that key. It should.

Today `EventSale.ToJson` and `Save` write `_endPeriodString` with `ToShortDateString`, which follows the current culture. Every read goes through `Convert.ToDateTime` with no provider, which also uses the current culture. The existing comment in `ToJson` already admits that the round trip only works under the same culture settings. On a device whose culture later changes, or in a locale where the short date is day-first, "11/12/2017" and similar strings come back as the wrong date or throw. The same pattern recurs in other classes: daily login, the endless tower chances, tavern ads, special offers, hunter checks and the rate-us reminder. So the fix has to be applied wherever a date is written as text and parsed again, not only here.

I want one fixed format on both the write and the read side. I pass `CultureInfo.InvariantCulture` to every `Convert.ToDateTime` that reads a saved date and write with `ToString("d", CultureInfo.InvariantCulture)`. I prefer this to switching to a round-trip format like "o" because `EndPeriod` is deliberately date-only, and the invariant short date keeps that meaning. It also matches the hard-coded fallback "11/12/2017" in `Load`, which is already month/day/year and so parses under the invariant culture. For the classes that store full timestamps with a bare `ToString()`, the equivalent is `ToString(CultureInfo.InvariantCulture)`.

The awkward edge case is data already in storage. Strings written earlier under a non-invariant culture may not parse under the invariant culture, or may parse to a different day. Whether some fallback or migration is needed for existing installs still needs a look.

In `Load`, `loadKey` starts empty and is only filled from the "mr_event_sale" pointer when `_saveKey` is empty. When a key is already set, the method probably reads storage under an empty key, and `loadKey == _saveKey` is then false. Starting `loadKey` from `_saveKey` keeps the pointer lookup for the unset case and reads the known key otherwise.

Tests should pin down three things. A date saved under one culture, for example a day-first one, must load as the same date under another. `FromJson` and `Load` must agree with what `ToJson` wrote. `Load` with `_saveKey` preset must read that key and return true.